Two query methods for warning notices and their detail rows use local flags with misleading, copy-pasted names. The flag that decides whether to filter by UserID is called as if it were about a bill number. The flag that decides whether to filter by WarnID is called as if it were about a focus date. Anyone reading or changing these filters is misled about what each condition controls. The names should match the filters they guard. Query behaviour must stay exactly the same.

Both methods build SQL with string.Format and a "(1 = 1)" placeholder, then add parameters based on boolean flags. In the first method, b_BillNo is true when UserID is non-empty. It adds " and  A.UserID=@UserID" and the @UserID parameter. In the second method, b_BillNo adds an unqualified UserID filter, and b_FocusDate is true when WarnID is not default(Guid). That second flag adds " and A.WarnID=@WarnID" and the @WarnID parameter. Neither name has anything to do with a bill number or a date. They were probably carried over from a similar method. The same kind of naming cleanup is being done in other data-access classes.

I am renaming the flags to b_UserID and b_WarnID. Those are the names of the arguments they test, which matches the pattern already used for the parameter names. I could add comments explaining what each flag really controls, but a comment only patches over a wrong name. Renaming removes the confusion at its source. The existing comments stay: one says Guid.Empty means no notice filter, and the other is about UserID being unqualified. I am not changing the SQL text, parameter names, DbTypes or the conditions themselves, so the rename cannot change which rows come back.

Every place a flag is used has to switch together: the string.Format argument and the matching if that adds the parameter. If a flag is missed, the build fails rather than behaving differently. A test should pin the generated SQL and parameter set for each combination: UserID empty or non-empty, and WarnID Guid.Empty or a real value. The results should be the same as they are today.